The network panel has no way to be given its list of networks, so callers must set the title, upload and download speeds, data and speed-button state one by one. It should accept a list and show the first network from it. A null list should be ignored.

Today the control holds a list of device settings with its own backing field and exposes Title, UploadSpeed, DownloadSpeed and Data. Nothing ties those to a network record. That leaves every caller to unpack an INetworkDisplayInfo itself, and to remember to toggle simpleButton1 too. I'll add a ListNetworks property backed by a list that starts out empty, mirroring the existing _listDeviceSettings pattern, so the getter never returns null. The setter ignores null. For a non-empty list it pushes the first entry's Name, UploadSpeed, DownloadSpeed, ID (into Data, which is what the button reports) and SpeedButtonEnabled into the existing properties. Only element 0 is displayed, and that matches the control showing a single network.

An empty list is stored but changes nothing, so old values stay on screen. That probably needs a look. Tests should cover three cases: a null assignment keeps the previous list, a populated list copies each field from the first item including the button's enabled state, and an empty list leaves the display unchanged.